The workspace service cannot run on its own. It should connect to the message bus, take each request from its queue and carry it out on a session kept per open resource. Session timings should come from configuration, with sensible defaults.

Serving requests from the bus means a session is built per resource, and that construction goes into its own part of the partial Session class. The new part imports only what it needs. This session-handling file still pulls in Bravilio.ixreRio.ABE.Events, Service.ABE.UserManagement, ABE.Extensions, ABE.Resource.Constants and ABE.Resource.Globalization. Once the constructor moves out, I expect none of these are used here any more. I drop them so the file states its real dependencies. It also matters because Events exists both under Bravilio.ixreRio.ABE and under Bravilio.ixreRio.Service.ABE, and leaving only the Service one means event handler names can resolve to just one place.

I am not sure every one of them is unused, so the compiler is the real check. If a type from one of them is still referenced in this file, the build fails and I keep that import. A test should open a workspace through the dispatcher and show that a session is built. Where settings are given, it should show they are used. Where they are missing, it should show the fallbacks are used.